The upgrade service leaks Process handles. When it kills processes with the same name as itself and other exe processes, it never releases the Process objects it gets back. On top of that, when restoring files during a rollback fails, the error it reports carries the wrong exception. Handles should be released, and the real restore failure should be surfaced.

The rollback catch block logs `ers` but then passes `ex` to `OnError`. `ex` is the exception from the outer failure. The user sees the message about manual restore, but the attached exception is not the one from the file restore. Passing `ers` fixes that.

In the kill routine, `Process.GetCurrentProcess()` and `Process.GetProcessesByName(...)` each return Process objects that hold OS handles, and none of them are disposed. The filtered `Where` hides the array, so the process matching our own Id is never reached either. I'll keep the full array in its own variable and loop over it after the kill loop to dispose every entry, including our own match, which the kill loop skips. The exe-kill loop should dispose each `process` once its kill attempt finishes. `currentProcess` is disposed at the end. I'm disposing explicitly rather than wrapping everything in `using`, because the loops keep using these objects inside try/catch with sleeps. A similar kill loop elsewhere in the upgrade code needs the same `process.Dispose()`. A test should check that `OnError` receives the restore exception, and that killing still works.